Resource counts for projects and presentations come out wrong whenever resource paths are stored relative to the project folder. The existence check resolves them against the process working directory, so valid resources get dropped. Resolve relative paths the same way saving does, so counts reflect the files actually present.

Today GetAllResourcePaths on ProjectDto keeps a reference only if File.Exists(r.Path) is true. It then returns the raw paths as a case-insensitive set. For a relative path, File.Exists looks in the process working directory, which usually is not the project folder. Relative resources therefore vanish from the result, or match some unrelated file. I give the method an optional basePath and check existence against r.GetAbsolutePath(basePath ?? string.Empty), which I understand is how saving resolves paths. Making it optional keeps existing callers compiling. I still return r.Path, the stored form, rather than the absolute path. Deduplication then works on the paths as stored.

The counting callers need the base path. ProjectExtensions passes project.ResourceBasePath and PresentationExtensions passes presentation.ResourceBasePath. Other callers may also need a look. With basePath null I assume GetAbsolutePath with an empty base falls back to the old behaviour, but I should confirm it. A test should place a relative resource under a temp base folder whose path differs from the working directory, and assert that it is counted only when the base path is supplied. Absolute paths should still be counted as before.